Several Unity components set fields to their default values by hand in their initialization code, such as zeros, false and null. This repeats what C# already guarantees for fields and clutters the setup logic. The init code should keep only the assignments that do real work, and game behaviour should stay the same.

Nation's init code sets aFirePower on the "no weapon" object to 0 and sets bDealCompetitor, bAtWar, the weapon-interest counters, the bribe/elimination/media amounts, aOffer and aPopUpCounter to 0 or false. In C#, fields of a MonoBehaviour already start at those values. The same pattern shows up in Research (aWeapon = null), Tutorial (bTutorialCompleted = false) and Battlefield (troop counts and aTicks). I want to drop these lines and keep the lookups, the random population, the status enums and the popup init.

The catch is that this only holds if each method runs once, on a freshly created object, and the fields have no initializers that give them other values. If Nation's init can be called again on a live object, for example when a game restarts, the reset would be lost. The same applies if the scene's "NoWeapon" Weapon has a nonzero aFirePower set in the inspector. I still need to check both, along with the other components. A test should start a new game and a restart, then check that firepower, interest, offers and war state begin at zero.